When a comment or remark import replaces existing rows and a delete fails, the import still reports success, and the old rows can be left in an inconsistent state. Likewise, if the data file can't be opened, the real cause is swallowed and a later, unrelated error shows up instead. Failures like these should reach the caller: the import should fail with its usual "导入意见失败！" / "导入备注失败！" message, the existing data should be preserved, and a missing database should be reported as such.

Right now the comment import calls DeleteComment for each entry in commentDic and ignores what it returns, and DeleteComment itself catches every exception and returns false. A delete the database refuses is therefore invisible, and the import goes on as if it worked. The DB helper factories in IBVService have the same problem: they catch the connection error, do some cleanup inside an empty catch, and then return the helper as though nothing happened. I'll make the import throw "导入意见失败！" when DeleteComment returns false. I'll drop DeleteComment's catch-all so the exception reaches the existing recovery path. After the cleanup in the helper factories I'll rethrow, so the original "Unable to open the database file" error surfaces. The remark import probably needs the same treatment, which I still need to check. I'm also wrapping the C1Zip and ZipFileHelper file handles in try/finally, so a failure partway through doesn't leave locked temp files behind.

For tests, I'll make deletes fail with a SQLite trigger that raises abort before delete on the table. That is simpler than mocking. I seed one row by importing the package, add the trigger, and import again. The test should pin down three things: the response is a 500, the body contains the kind-specific message, and exactly one row survives. It must drop the trigger in finally, or it will poison other tests. For the missing-database case I'll move App_Data aside during a RemarkExport request and assert the SQLite message text, then move the folder back.